When the device has no network, a score post should end in an error at once and should never be sent later. A request made offline must not reach the leaderboard after connectivity returns, because that would record scores the player was told had failed.

The network tests exercise NetworkManager against a local game server. They already map special status codes such as 956, but nothing pins down what happens when Engine.InternetReachability reports NotReachable. The risk is that a request made while offline gets queued or retried and goes out once reachability comes back. That would put a score on the board even though the caller's error callback already fired. The test has to pin down two things: the failure callback receives ErrorState.Error, and the score never shows up afterwards.

My test posts a classic score of 999 through PostClassicScore while the engine is unreachable and steps frames until the error callback fires. It then restores ReachableViaLocalAreaNetwork and reads the classic leaderboard as a different player. The check is that ParseClassicLeaderboard does not return 999. The test depends on the rewritten UnityMainThreadDispatcher, which now drains a locked queue in Update, delivering callbacks as frames step. I should confirm that Frames.StepUntil advances Update so that those callbacks run.